Unloading an amount from a virtual card can fail silently. When something throws during the unload, the exception is swallowed and the caller just gets false, so the agent never learns the unload did not go through. The agent should see a clear "Amount unload unsuccessful." message in that case. Separately, the AES encrypt and decrypt helpers leave their crypto objects undisposed and should clean up properly.

The AESEncrypt and AESDecrypt helpers each create an AesCryptoServiceProvider and call CreateEncryptor or CreateDecryptor inline, but neither the provider nor the ICryptoTransform is ever disposed. Both hold native resources, and these helpers are probably called repeatedly. Using declarations are the least intrusive fix: the provider and the transform each get their own using, the key, mode and padding settings stay exactly as they are, and TransformFinalBlock returns its result before disposal happens at the end of the method. That keeps the output byte-for-byte identical, which matters because anything encrypted before has to decrypt the same way afterwards.

In the unload method the catch block is empty, so any exception just falls through to returning VirtualCardUnloaded. I want the user told when that happens. I'll guard the message with !VirtualCardUnloaded so that if the flag was already set before a later step threw, a success isn't reported as a failure. I'm using UIHelper.Instance.ShowMessageBox with "Amount unload unsuccessful." and MessageBoxImage.Asterisk, and the return value stays the same. A test should force an exception before the flag is set and check that the message appears and the result is false. It should also check that a round trip through AESEncrypt and AESDecrypt still returns the original zero-padded bytes.